When a section crosses two water bodies at different levels, the higher one's hatch gets cut off at the lower one's level even when the lower pond lies off to the side. The higher water should keep its full depth unless the lower level actually sits beneath it.

For each water curve, the depth loop looks at every lower level after it. It projects the lower curve's midpoint onto the current water line with `ClosestPoint` and accepts the lower level as the bottom if the resulting `t` falls within the domain, bounds included. `ClosestPoint` on a curve always returns a parameter inside the domain: for a point beyond either end it returns the end itself. So the inclusive test is always true, and any lower pond anywhere along the section clamps `bottomZ` to its level.

The smallest fix that keeps the existing midpoint projection is to make the bounds strict. A lower level whose midpoint projects onto an end of this line then counts as beside it, not under it. The trade-off is that a midpoint landing exactly on an end is also treated as beside it. Tests should cover both cases. With the separate ponds at 6.5 and 5.6, the higher hatch's area should be the same as it is when that pond is alone (30). In the nested case, the upper hatch should still stop at the lower one (9.375).